In the NavigationArrow script, the local variable holding the waypoint direction in player space is spelled with a doubled "e" (localPlayerSpaceeDirectionToWayPoint). The typo makes the code harder to read and search. The variable should be spelled correctly, with the arrow's behaviour unchanged.

The code flattens the vector from the player to the waypoint by zeroing its y component. It then normalizes that vector and uses playerTrans.InverseTransformDirection to turn it into a direction in the player's local space. That result is stored in localPlayerSpaceeDirectionToWayPoint and passed straight to Quaternion.LookRotation with Vector3.up to get localPlayerSpaceRotationalOffsetToWaypoint. The doubled "e" is a typo, and it stands out next to the correctly spelled rotation variable beside it.

This is a pure rename. The variable is a local declared in this block and used only on the next line, so renaming the declaration and that one use is enough. No other file refers to it, and no serialized field or public member is affected. Nothing about the calculation changes. A test needs nothing new beyond checking that the script still compiles and that the arrow still points the same way it does now.